The page code that stores the pid and aid request values in session and compares the submitted CCode against the session copy calls ToString on values that are already strings. Clean up these redundant conversions so the code reads plainly, without changing behaviour.

Request["pid"], Request["aid"] and Request.Form["CCode"] already return strings, so calling ToString on them does nothing but add noise. Each session assignment sits inside a null check, so storing the request value directly puts the same string into Session. In the code comparison, Request.Form["CCode"] has no null guard. Dropping ToString there does not change what happens when the field is missing, because calling Trim on null fails just as calling ToString on null did. I am keeping the ToString on Session["CCode"], because the session indexer returns object and the comparison needs a string.

This is a pure readability cleanup. The alerts, the early returns and the order of the checks stay exactly as they are. A quick check should confirm three things: pid and aid still land in session unchanged, a matching code passes, and a mismatched code still produces the error alert.